When the app is started with a content root other than its install folder, such as a different working directory or an explicit content root, the web pages fail to load because static files are looked up there. The pages should always be served from the install folder.

Right now the builder in WebHostFactory sets only Args and ContentRootPath, which falls back to Directory.GetCurrentDirectory() when no contentRoot is passed. ASP.NET Core then derives the web root as "wwwroot" under that content root. The wwwroot folder is copied beside the executable, though, so launching from a shortcut, a service, or a different working directory leaves the static file middleware pointing at an empty or missing folder. I want to keep the content root as it is, since configuration files and other relative paths probably depend on it. So I'll pin WebRootPath separately to wwwroot under AppContext.BaseDirectory.

One edge case is a deliberate wwwroot placed in a custom content root. That would stop being served, which I accept because the pages ship with the program. A test should start the host with a content root pointing at a temporary directory and check that the web root still resolves to the wwwroot beside the program, and that a known page is served from it.